The zoom ("up screen") state keeps three separate pieces: the stack of open screens, a flag saying whether any is open, and the name of the topmost one. The flag and name are only correct if every code path remembers to resync them. Any direct change to the list leaves them stale. The open flag and current screen name should always match the list.

Right now `UpScreenObj` stores `now_up` and `isUp` as plain fields. `UpscreenShow`, the back-one-step method and `UpscreenClose` each change `up_list` and then call `UpscreenRefresh` to recompute the flag and the top name. That works only as long as nobody touches `up_list` from anywhere else. Because the list is public, any such direct change leaves `isUp` and `now_up` out of date. Keeping a separate refresh call at every mutation site means every new mutation is another chance to forget it. So I'm turning both into read-only properties worked out from `up_list`: `isUp` is `Count > 0`, and `now_up` is the last element when the list isn't empty, otherwise "". Once they are derived, the refresh method and its three calls can go. The empty case is still handled, and so is removing when nothing is open, because the existing count guard stays.

The cost is that these become expression-bodied properties, so Unity's serializer no longer stores them or shows them in the inspector. Only `eventstop` and `up_list` remain serialized. Any code that assigns to `isUp` or `now_up` will no longer compile, so I still need to search for writers. A test should open two screens, back out once, and then close, checking `isUp` and `now_up` after each step, including that `now_up` is "" once the list is empty.